The audit grid cell formatters in the record, permissions and linked-entities audit components cast each row's value to its view model type even though it already seems to have that type. They also name the row variable `e`, which reads like event args. The code should read clearly and match across all three, with rendering unchanged.

Each formatter casts `ob.Item2` to `AuditGridRowItemViewModel` and calls it `e`. It then casts `e.Values[idx]` to `AuditGridItemValueViewModel` before building the cell. The second cast is probably a leftover. `Values` is probably already a collection of `AuditGridItemValueViewModel`, so the cast adds only noise. The name `e` hides that the value is a grid row. I'll keep the first cast, because `Item2` still needs it, and rename the variable to `row`. I'll drop the cast on the indexed value and let `var` take the element type. I could pull the shared formatter into a helper, since the same block repeats, but that is a larger refactor than this cleanup needs.

The risk is that `Values` might be typed as a base type or as object. In that case `itemValue` would lose the members the cell builder reads, and the build would fail. I need to confirm the declared element type first. The same pattern appears twice in `EntityRecordAudit`, twice in `LinkedEntitiesAudit` and once in `EntityPermissionsAudit`, and I'll change all of them together. A test should pin down that rendered audit cells are identical before and after.